The harness's wait step returns too early. It stops at the first frame where no download is pending, but loading often starts a follow-up download a frame or two later. Waiting should last until downloads have truly settled, so a test can reliably see the welcome panel after the catalogue loads, with the progress panel gone.

Right now Wait runs frames, sleeping 2 ms each time, while EngineHost.PendingDownloads is above zero. It stops when that count drops to zero, after 60 seconds, or when QuitRequested is set, and then runs five more frames. The flaw is that a single zero reading is taken to mean loading is done. A chained load, such as a config that triggers the next fetch, probably shows zero for a frame before the next request is queued. The five extra frames just pad the wait and never check the count again, so the second download can still be running when Wait returns.

I plan to track a streak instead: count frames in a row with nothing in flight, reset the count whenever a download is pending, and finish once ten idle frames have passed. The 60-second cap and the quit check stay as they are. An extra check after the loop isn't needed. The start test should call wait and then assert that UIWelcomePanel is active and that the UIProgress panel is null.